Two tests here need tightening. The key dialog test should also prove that a key which is not valid is still refused, and still counts toward the limit, when the name field is left empty. Today it always fills in a name. The exit test mixes two jobs. It should pin what closing the main window does: close the other open windows, including the key dialog, and save the bounds and the file index for the next start. Gallery and label persistence belongs in the tests that own those features. A test whose name matches its checks keeps failures clear.

The key dialog test opens the dialog again after the earlier wrong attempts. It fills in txtFromPath with "Tester" and a bad key in txtMoveToPath, then expects "ERROR!!!" and the dialog to close on that first wrong key. The dialog's btnOK_Click is being changed so that a key that cannot be read is wrong whatever the name says. The test should stop supplying a name on that last attempt. It then pins both facts at once: the count survives the window, and an empty name does not turn a bad key into an accepted one. I only stop setting txtFromPath and extend the comment to say "with no name too". The expected message and the Find<PasswordChangeForm>() null check stay as they are.

M40 currently does a lot. It points GraphicsLocation at the temp directory and writes a placeholder image file. It marks CatalogScanner as loaded, adds a primary ScanRecord and a TitleRecord, and closes the form. Then it reloads the data and checks that the collection and the title label come back after a restart. That round trip is probably covered better where galleries and labels are tested. The neighbouring label and gallery tests gain checks after Restart, such as the marks on the T1 tile, so keeping it here duplicates them. It also drags in extra file setup and cleanup that the exit behaviour does not need. So I drop the collection, the label, the GraphicsLocation setting and the "#1586" file, along with the matching File.Delete in the finally block.

What M40 does not check today is that closing the main window also closes a key dialog left open. It already opens the About window through closeMenuItem and asserts it is gone. I add a click on saveMenuItem2 before filling in the work state, and assert Find<PasswordChangeForm>() is null after form.Close(). I could open the key dialog in a separate test. But the point is that one close tears down every other window, so opening both in the same run is the stronger statement. The name becomes M40_ClosingClosesTheOtherWindowsSavesBoundsAndIndexAndTheNextStartReadsThem, to match.

Some things stay as they are. The filePaths entry and isLoaded2 still drive the index write. The check that dir + "#2303" holds "C:\\lib\\T1\\G1\\a.png#1807" still pins the index file. The bounds still round-trip through Settings.Default.Reload() and a second Ui.StartMain(). Before the second start I still clear DriveEntries, Drives and IsTitlesLoaded so the start reads fresh. TitleRecords.Clear() goes, because the test no longer adds any title records. One edge to keep in mind is that the key dialog is modeless here. Find must still locate it after the click, as it does in the dialog test.

A test run should pin these points. With the name empty, a bad key still gives "ERROR!!!" and closes the dialog. Closing the main window leaves neither the About form nor the key dialog open. The index file content and the restored bounds on the next start still match exactly.